Printer settings break for users whose culture uses a comma as the decimal separator: stored values like "25.375" are misread, and new values get written with a comma. Small negative mm or inch entries are also accepted instead of rejected. Stored values should keep a decimal point in every culture, and every negative size should be refused.

In the helper, GetUnitValue and the setter parse and format device values with the current culture. Under de-DE, a stored "25.375" parses to the wrong number, and DotsToMM(dots).ToString() writes "10,25". The conversions also round with (int)(x + 0.5). That truncates toward zero, so -0.1 mm gives -0.3 and becomes 0 dots, and -0.003 inch becomes 0 as well. Both pass the range check even though they are negative. I'll use CultureInfo.InvariantCulture for both parsing and formatting, since the printer's stored format is fixed and does not depend on the user's locale. For rounding I'll use Math.Round with MidpointRounding.AwayFromZero. That keeps positive results as they are now and makes negative values round symmetrically, so they reach the check as negative dots. The same culture issue affects the stop-bits parse in ComPortSetting, so I'll fix it there too.

The tests should switch to de-DE, set a width, and assert that it is stored as "10.25" and that "25.375" reads back as "203". They must restore the culture in a finally block. They should also assert that "-0.1" in mm and "-0.003" in inches throw.